Each image loaded into the media preview creates a new texture that is never freed. Browsing through many images therefore keeps growing memory use, and on long sessions or low-memory devices this can cause slowdowns or crashes. Only the image currently shown should stay in memory.

Right now the download callback in MediaPreviewControl takes the texture from DownloadHandlerTexture.GetContent(request), hides loadingObject, and hands the texture to ShowImageOnPreview. Nothing keeps a reference to it afterwards. In Unity, Texture2D is a native object that garbage collection does not free on its own, so every image the user steps through (tracked by currentImageIndex) leaves a texture behind until something like Resources.UnloadUnusedAssets runs.

My plan is to hold the most recent download in a field. When a new download succeeds, I Destroy the previous texture before storing the new one. Calling UnloadUnusedAssets instead would be heavier and would not pin down ownership. The first load finds the field null, so there is nothing to destroy. I destroy only after the new texture exists, so a failed request leaves the current image alone. I still need to check whether ShowImageOnPreview builds a Sprite or caches the texture somewhere else. I should also probably destroy the held texture in OnDestroy. A test should load several images in a row and check that only the most recent texture stays alive.